Walking a document's positions one by one, from the first through MoveNext, does not stay within the parent document. It goes by the base table's order, not by position line. Callers need to step through only the current parent's positions, in Line order.

The class already has a ParentWhere helper that builds a parent filter and its parameters, and the count method uses it. Today, though, MoveFirst and MoveNext come straight from the base table. They know nothing of the parent, so a walk over positions is not limited to the current document and does not follow the Line number. I plan to hide both with new versions. When Parent is null, they fall back to the base behaviour so that unparented use stays as it is. Otherwise they call ReadWhere with ParentWhere plus "ORDER BY Line". MoveNext also adds "Line > @pN", where N is the current parameter count, so the index lines up with the value appended next.

Because I use `new` and not an override, a caller holding a base-typed reference still gets the old behaviour. That needs a look at call sites. The line string is converted with CInt. A test should walk a document whose lines are out of insertion order, check that the walk ends at the last line, and check that other documents' positions are never returned.